Loading DESC data into an object that already has entries appends the decoded entries to the old ones instead of replacing them, so Entries ends up out of step with the stored entry count. A cloned object also stops reacting to changes in its own entry collection. Both should behave consistently.

In the load path, when data.Length is at least 53, the code reads the header and the count m_descEntryCount from the data, then adds each decoded DESCEntry to m_descEntries. The collection is never cleared beforehand; the existing comment even says so. Reloading an already populated object therefore leaves stale entries ahead of the new ones, and the collection size no longer matches m_descEntryCount. I clear m_descEntries right after reading the header and before the add loop, and rewrite the comment to match. Data shorter than 53 bytes still leaves everything untouched. Clear probably fires CountChanged, so whatever entries_CountChanged does runs during load and is worth checking.

In Clone, the copy receives a cloned DESCEntryCollection, but nothing subscribes the copy's CountChanged and ItemChanged handlers to it. I attach copy.entries_CountChanged and copy.entries_ItemChanged to that new collection. Tests should load twice and expect only the second set of entries, and should check that changing a clone's entries triggers the clone's own handling.